Saving a purchase in the purchases screen has three rough edges. A discount percentage that holds a trailing percent sign, or is otherwise not a plain number, makes the save fail instead of being read. When no warehouse is picked, the form validation can throw instead of just reporting the form as invalid. And if committing the stock movements fails, the user is never told, so a purchase can look saved while its inventory movements were not recorded. The save should tolerate these inputs and surface commit failures.

Right now the save path sets compraActual.tce_porcentaje_descuento_prc by comparing edtPorcentajeDescuento.EditValue with string.Empty and then calling Convert.ToDecimal on it. EditValue is an object, so that comparison is by reference and is unreliable. Convert.ToDecimal throws on anything like "5%" and probably on a null or otherwise unparsable value. I want to take the value as a string, trim the '%' characters, and run decimal.TryParse into a local. On failure TryParse leaves the out value at zero, which matches the old fallback of decimal.Zero. This is more forgiving than a try/catch around Convert and keeps the zero default. One caveat: TryParse here goes through the current culture, so the decimal separator follows the machine's settings.

In formularioValido, cmbBodega.EditValue.ToString() throws a NullReferenceException when no warehouse is selected. A null check placed before it lets the short-circuit return false instead. The rest of the condition stays as it is.

Where the movements are persisted, controladorMov.AceptarCambios(out msg) is called and its result is thrown away. The comment there even says the outcome is not reported. I'll test the boolean it returns and, when it is false, show msg in an FrmDialogo alert with the usual title StringFormsUtil._genTitMsjCYLERIX, and update the comment to match. I won't change the method's signature, so callers still don't learn about the failure. Tests should cover "10%", blank and garbage discount values (giving 10, 0 and 0), a null warehouse making the form invalid without throwing, and a failing AceptarCambios raising the dialog.